The Project Setting dialog does not reliably match the host driver to its communication interface. The dialog sorts protocols (Siemens, PLC TCP, LSIS, Mitsubishi, Omron, DLMS, NF2000, EIP, AB Ethernet, AB DF1, RTU TCP) into groups by each driver's PC maker code. The code it reads for each driver appears not to be the integer driver code the rest of the dialog compares against. A project whose host driver is allocated to the Ethernet protocol 1 interface should show that allocation again after OK, Save and File Open, along with settings such as the device cache.

GetPCMakerCode fills the first column of three tables: arrGroup1, arrGroup2 and arrGroup3. For each selectable protocol it converts the eSelectableProtocol value to an int and asks OItypeData, through QueryProtocolStringFromCode, for the protocol's name. It then passes that name to QueryDriverPCMakerCode and stores the result in slot [n, 0]. Group 1 holds Siemens, PLC TCP, LSIS, Mitsubishi and Omron. Group 2 holds DLMS and NF2000. Group 3 holds LSIS again, EIP, AB Ethernet, AB DF1 and RTU TCP. Only column 0 is written here, so the other columns are probably filled elsewhere in the handler.

I think the trouble lies in which maker code the lookup returns. Whatever later compares the selected driver's maker code against these tables probably expects the integer driver maker code. QueryDriverPCMakerCode most likely returns a different representation or a different code, so the comparisons miss and the dialog misplaces the driver. The symptom would be the interface allocation, such as the Ethernet protocol 1 interface, not round-tripping. I still need to look at the element type of the arrGroup tables and at every place that reads column 0. That way I can confirm the two values really differ and that the integer form is what the consumers expect.

The least invasive fix is to keep the protocol-name lookup as it is and switch all twelve assignments to the query that returns the integer driver maker code, QueryIntDriverPCMakerCode. I prefer this to converting the result at each call site. Wrapping twelve calls in Convert.ToInt32 would spread the same conversion around and would hide a lookup that fails to parse. A typed query on OItypeData keeps that knowledge in one place. I have to check whether OItypeData already exposes QueryIntDriverPCMakerCode or whether it needs adding next to QueryDriverPCMakerCode. I also need to check what it returns for a protocol name it cannot find, because any sentinel must not collide with a real maker code.

LSIS appears in both group 1 and group 3, so the same integer lands in two tables. That is fine as long as the readers treat the groups separately. I should check that none of them assumes the codes are unique across groups. If QueryProtocolStringFromCode returns nothing for a protocol the current panel type does not offer, the new query must degrade the same way the old one did instead of throwing while the dialog opens. Other callers of QueryDriverPCMakerCode elsewhere in the project should keep their current behaviour. I won't touch them unless they feed these same comparisons.

Other work is going in alongside this in other dialog handlers. The e-mail settings handler refers to the trigger type as eTriggerType.E_SATISFY_THE_CONDITION instead of eTriggerType.Valid, both when filling cmbBoxTriggerType and when mapping a trigger type back to its string. The enum itself, and every other user of Valid, needs to agree with that name.

The tests should pin down the round trip. ProjectSetting_ACheckedSettingAndTheDriversInterface_KeptThroughSaveAndOpen opens Project Setting and records the storage combos. It checks chkUseDeviceCache, switches to tabCommInterface and selects the last entry in lstInterfaceCofigList. After OK, Save and File Open, it should find both the cache setting and the driver's interface again. The e-mail test should confirm that the first e-mail keeps E_RISING_EDGE on LM0. It should also confirm that reopening the settings shows "[LM 0000]" at trigger index 0 with no message box appearing.